The CAD import code is cluttered with explicit casts that do nothing: conversions to IProfileShape in the conditional expressions that build profiles, and casts to DxfEntity, to the element collection types and to numeric types elsewhere. They make the code harder to read and hide what the real types are. I want them gone with no change in behaviour.

In the profile builder, each call to Profiles.Add picks its shape with a ternary on _smoothingTechnique == null, and the first branch is cast to IProfileShape. For the two hatch cases both branches build a ProfileShape, so that cast is plainly redundant. For the circle and ellipse cases the other branch is probably a different shape type. There the cast only gives the ternary a common type, and dropping it depends on the conditional being target-typed from the Add parameter. So I still need to confirm that the project's C# language version supports target-typed conditionals and that the Add parameter type is an interface both branches implement. I am dropping the casts rather than declaring the value as a typed local, because that keeps the calls as they are.

The same cleanup covers the visitor's DxfEntity casts before Transform, the collection casts around Contains and AddElements, and the numeric casts in the line-weight and progress calculations. I need to check that each member still resolves to the same overload. The progress expression still multiplies before dividing, so its overflow comment stays true. The build succeeding and imports producing the same output as before is what a test should pin down.